YPoint's coordinates are read through the fields double_0 and double_1 across the geometry and layout code. The names don't say which is x and which is y, so callers are hard to read and easy to swap. Callers should use clearly named X and Y accessors, with no change in behaviour.

In YRectangle the constructor copies location.double_0 into OriginX and location.double_1 into OriginY. Contains(YPoint) forwards the same two fields to the coordinate overload. Only the pairing with OriginX and OriginY tells a reader that double_0 is x. The same opaque reads appear in edge routing, path restoration, port assignment, the edge-end comparer and the tree code. So I am switching every read to XValue and YValue, which YDimension's WidthValue and HeightValue naming already suggests. Keeping the fields and only adding comments would leave each call site hard to read, so I prefer the rename.

This is purely mechanical. Each double_0 becomes XValue and each double_1 becomes YValue. Nothing else changes. I still need to check whether YPoint already declares XValue and YValue or needs them added, and that no remaining caller uses the old fields. Existing tests should pin down that Contains(YPoint) and the constructor's origin give the same results for points on and off the boundary.